Several website-sync paths in the seller app misbehave. Sending a batch of ungraded cards to grading on TELLERO does not first give blank-SKU cards a SKU or host their images, so the site cannot match graded cards back by SKU. The quota-exceeded activity log omits the upgrade link shown in the status bar. The offers window and background sync run when only an auth token exists and the website is not configured. After a TELLERO sale, ending the eBay listing leaves the card marked as on eBay, and the card views refresh before that end step runs, so they show stale state.

Today PublishToWebsite does its own preparation inline. It picks the card's SKU or a fresh NewDesktopSku, uploads images when App.ImageHost.IsConfigured, then saves the SKU, the listing SKU and any hosted PublicUrl values through EditCard. These are kept even if the publish call fails, so a retry reuses them. The grading submission skips all of this. It builds descriptions and calls SubmitBatchToGradeAsync straight away, so a card with a blank SKU reaches the site with nothing to match on when grades come back, and its images may never have been hosted.

I want that preparation to be one shared step. I'll lift it into a private async method, PrepareForWebsite, that returns false when EditCard does not save. Publish calls it, and so does the grade submission for every selected card before the batch goes out. If any card fails to save I stop the whole submission and do not send a partial batch. Another option is to let SubmitBatchToGradeAsync assign SKUs itself, but then the SKU would not be stored locally before the request. The inline code already keeps the SKU even on failure so a retry uses the same one, and I want grading to behave the same way. One edge case: the loop uploads images card by card, so a large batch is slow. Cards handled before a failure keep their new SKUs. That matches how publish already treats failures.

For the quota message, the status bar already falls back to App.Website.ShopUrl when UpgradeUrl is null, but the activity log records only r.Error. I'll compute the upgrade link once and use it in both places, so the log holds the same link the user saw. The eBay side now uses the same ShopUrl fallback for its quota message, which keeps the two consistent.

The offers command and the background sync check only App.Website.HasAuth. A leftover token with no configured website would open the offers window or run sync reads against nothing. Both should also require App.Website.IsConfigured and show Web_NotConnected or return quietly, as they do when auth is missing.

In the TELLERO sale handler, ApplyFilter and RaiseCounts run straight after the sold edit, before the eBay listing is ended. When EndListingAsync succeeds, the edit sets Status to Ended but leaves OnEbay true. The new EbayLive check relies on OnEbay along with status, so the card should drop out of the eBay-live state cleanly. I'll set OnEbay = false in that same edit. I'll also replace the early refresh with a single RefreshViews call just before returning true. RefreshViews now covers the cards, the listings and the Sales page when it is the current page. When the end step fails, the error is logged and the views still refresh, with the card sold and still on eBay.

Tests should cover these cases:
- Submitting blank-SKU cards for grading saves a DESKTOP SKU on both card and listing before the batch is sent.
- A failed save aborts the grading submission.
- A quota log entry contains the ShopUrl fallback when UpgradeUrl is null.
- Offers and sync do nothing when the website is unconfigured but has auth.
- After a TELLERO sale with a successful eBay end, the card is Ended with OnEbay false.